Several forms no longer build against the shared database module: the intraday download screen, the news and SMS alert screens, the offers loader and the AmiBroker export. They all expect the module to provide common state and helpers: the command on the second connection, the feed host, download and status flags, the client code, the charting program handle, and the export formats and queries. None of these exist there now. The module should supply them, so these features compile and work again and the export can reach AmiBroker or report cleanly when AmiBroker is not available.

The module already holds the two connections, Connection and SecondConnection, and a reader helper, dy. The intraday and alert code lives in the forms but relies on module-level names that the module does not declare. frmDown reopens SecondConnection and then sets cq.Connection. It builds download URLs from cn and sets dProcDone. frmSMS reads Database.ClientCode. The export and offers paths call routines that have no home. Until these exist, the forms do not compile.

I'll declare them as public module fields and functions, using exactly the names the callers use. Another option is to pass the state through parameters or a settings object, but that means reworking every caller in the same step. Plain globals match how the rest of the module already works. I'll create cq on SecondConnection with empty text, because frmDown only rebinds its Connection after reopening. The export defaults go in as initial values: a comma delimiter, "dd-MMM-yyyy" dates, "HH:mm" times, a "0.00" value format, the CSV header line, and the sector, quote, adjusted-quote and intraday queries. Callers can then use them without a setup step.

For the routines, LoadOffers runs the query through dy inside a Try. It returns "1" when the reader opens and reads through, and the exception's message otherwise, so the caller can show why loading failed. crrConDialog creates the Broker.Application object only when Broker is still Nothing. It returns 1 on success and 9 on failure, which tells callers to abandon the export. Its two Boolean parameters are ignored but kept so existing calls still match. crrSqlCsv writes the data to a file named after the key, with a .csv extension, in a Temp folder under AppPath, built with Path.DirectorySeparatorChar. When direct is set, it calls Broker.Import and then RefreshAll through late binding.

There are a few edge cases. crrSqlCsv with direct set only works if crrConDialog has already filled Broker; otherwise the late-bound call fails. File.WriteAllText throws if the Temp folder is missing, so I still need to check whether anything creates it. Late binding on an Object also needs Option Strict off for this file, and File and Path need System.IO imported. Both the file options and the imports need a look. I also need to confirm that AppPath ends with a separator, because the path simply appends "Temp" to it.

Tests should check these behaviours:
- LoadOffers returns "1" for a valid query and the exception message for an invalid one.
- crrConDialog returns 9 when the ProgId is not registered, and does not replace a Broker that is already set.
- crrSqlCsv with direct false writes exactly the given text to Temp under AppPath, named after the key with a .csv extension.
- cq's connection follows frmDown's reopen.
- The format defaults keep their stated values, since the export's layout depends on them.